Once a request sets the user's language from their client settings, threads created later in the AppDomain, such as background work the request starts, still use the server's default culture. Those threads should pick up the user's language for formatting and localized text.

Right now the code reads the language from the current Nornenia user's ClientSettings, builds a CultureInfo from it, and sets only Thread.CurrentThread's CurrentCulture and CurrentUICulture. The existing comment says this is deliberate: only the request thread changes, and the process default stays. As a result, any thread created afterwards starts with the AppDomain default culture rather than the user's, so its output comes out in the wrong language.

I plan to also set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to the same culture. The old comment now describes the opposite behaviour, so it has to be rewritten. These properties are AppDomain-wide. They affect every thread created later, so the last caller's language becomes the process default, and the new comment should say so plainly. Other code that relies on the default culture probably needs a look. A test should pin that a newly created thread sees the user's culture, and should record what a second request with a different language leaves behind.